The data-access code is full of casts that do nothing, such as `((NotificationCriteria)criteria)` on a value that is probably already typed that way, or `(int)` and `(object)` on plain arguments. They make the parameter-building code noisy and harder to read. Remove them without changing any behaviour.

In this fetch, each parameter for `faster.PersonNotificationSettingsGet` is built by casting `criteria` to `NotificationCriteria` before reading `PersonID`, `NotificationCategoryID` and `PersonNotificationSettingsID`. If the method parameter is already declared as `NotificationCriteria`, the cast is an identity conversion and only adds clutter. I still need to check the declaration, because if `criteria` is typed more loosely, dropping the cast breaks the build. The same pattern repeats in sibling lookup classes, and there are similar redundant `(int)`, `(string)`, `(decimal)` and `(object)` casts around `CreateParameter`, `ReadProperty` and `LoadProperty` calls. I will clean them all up in one sweep rather than leave the style inconsistent.

The risky cases are not this file. Removing `(object)` from `null` or from a nullable value can switch `CreateParameter` to a different overload, and dropping `(int)` from `ReadProperty` or `LoadProperty` can change generic inference, so each of those call sites needs a check. Here the generated SQL parameters must stay identical. A fetch test with null and non-null criteria should still pass unchanged.